Frame-time-driven behaviour is off. Each frame's time step only counts the millisecond component of the elapsed time, so whole seconds are dropped and fractional milliseconds are lost. A 16.7 ms frame is treated as 16 ms, and a long stall gives a far too small step. The particle systems are also set up with a truncated aspect ratio. Update and Draw should advance by the real elapsed time, and the particles should use the true width-to-height ratio.

Update and Draw both compute lrStep as gameTime.ElapsedGameTime.Milliseconds / 1000.0f. Milliseconds is the component of the TimeSpan, not its total. It is an integer in 0..999, so sub-millisecond time is truncated and any whole seconds vanish. For example, a 1.2 second frame gives 0.2. TotalMilliseconds is the full span as a double, so I cast it to float and keep the division by 1000. I prefer that over TotalSeconds because it keeps the expression's shape close to the sibling game classes, which need the same fix. The aspect ratio problem is in Init: (float)(mWindowWidth / mWindowHeight) casts after the integer division. With 1280×720 that gives 1.0, not roughly 1.78. Moving the cast onto mWindowWidth makes the division floating-point.

Anything tuned against the old truncated steps will now move slightly faster. Long stalls will produce large steps unless they are clamped, which the physics step does at 100 ms. It is probably worth checking that Update's consumers handle a large step. A test should feed a GameTime with 1.2 s elapsed and expect a step of 1.2. It should also check the aspect value passed for a 16:9 window.